The single-selectable layout-view data provider can only be built when a list is handed to it up front. Callers that get their data later cannot create it empty. Selecting one item also means passing an extra flag every time. Make creating it empty and selecting by index straightforward.

Right now UILayoutViewSingleSelectableDataProvider has a constructor that stores allowNonSelected, and it probably also takes the initial list. There is no way to make one that starts empty and gets its list later through Set. Selection goes through a SetSelected(index, bool) overload, and that overload calls onChange(index, false) on the item it deselects. I want a constructor that takes only a UILayoutViewOption, defaults it to None, and passes it to base. Because this constructor does not assign it, allowNonSelected keeps its field default. I still need to check that this is false and that the provider behaves sensibly when Set arrives with no selection.

I also want a one-argument SetSelected(index) that forwards to SetSelected(index, true). It adds no new logic. Because the UILayoutViewOption parameter defaults to None, the parameterless call may collide with other constructors that have defaults, so overload resolution needs a check. A test should build an empty provider, call Set, then SetSelected(i), and confirm that only i ends up selected.